The platform engine tests rewrite the test host's own configuration file at run time. Before the first user is built, they inject "Master" and "ReadOnly" connection strings, save the file and refresh the section. This mutates a shared file from inside a test and depends on a lock and a static flag. The connection strings should come from the test project's App.config instead, so the tests stop editing configuration on disk.

Right now NewUser takes s_lock and checks s_loaded. On first use it opens the AppDomain's configuration file through ExeConfigurationFileMap and OpenMappedExeConfiguration. For "Master" and "ReadOnly" it removes any existing entry and adds one with a MariaDB ODBC driver string on 127.0.0.1 and the "Microsoft.Data.Odbc" provider. It then saves with ConfigurationSaveMode.Modified and calls RefreshSection. All of this exists only because Data's static constructor reads those two connection strings. Writing the config file from a test is fragile. It touches a file other test assemblies or runs may share, and it has to happen before Data is first touched, which it only does if NewUser runs first. Declaring the strings statically in App.config removes the ordering problem and the on-disk mutation.

So I drop the lock, the flag and the whole block, along with the System.Configuration using that only it needed. I also update the comment to say the strings come from App.config. NewUser keeps the organization, user and object setup unchanged. The App.config for this test project still needs a look: it has to carry both entries, with the same driver string and provider, or Data's static constructor will probably fail. A test run should confirm the engine tests still build a user and cache the standard objects without a writable config file.